The console programs build their Spectre.Console output as markup. When a PLC symbol name, type name, value or comment contains square brackets, such as a STRING value like "[E1] Ready" or "[ok]", the text is read as markup tags rather than shown. Output then breaks or the row is garbled. Any PLC-supplied text should appear exactly as received, brackets included.

Both programs pass PLC-derived strings directly into markup. In 001, the table rows wrap symbol.Name, the value from GetSafeValue(adsSum.GetValueByName(...)) and symbol.TypeName in style tags. The "added"/"failed" lines pass symbol to AnsiConsole.MarkupLine. In 002, AddRow receives group_name, the managed type name, result and plc_comment as raw cells, and AddRow parses each cell as markup. A value like "[E1] Ready" therefore gets parsed as a tag. That is the cause. I wrap every piece of PLC-supplied text in Markup.Escape and leave our own style tags alone. I prefer this to switching to Text renderables because the existing colouring stays as it is and the change is small. plcRowKorean comes from our own switch mapping and holds literal Korean text, so it probably doesn't need escaping. Still, it's worth a look if any arm interpolates PLC data.

The tests need to cover it. In Program001_ShowsFormattedValuesAndTypes_AndStopsOnCtrlC I add a STRING symbol RdMachMessage with the value "[E1] Ready" and wait for that text to appear verbatim. In Program002_ShowsValuesTypesAndBufferLabels I add a PmD_g_btPMachineBuffer[135] entry whose name has leading spaces and an emoji and whose STRING value is "[ok]", then assert that "[ok]" renders. The existing assertions on 4321, Int32 and the Korean labels must still pass, which shows the escaping didn't disturb the other rows.